Several desktop view models hold their user-manager and device-service dependencies in fields with misspelled names, such as `_UserMagemer` and `_devide`. These names are hard to read and search for, and they clash with the naming used elsewhere, where `_userManager` already appears. The fields should be renamed consistently, with no change to behaviour, so the view models read cleanly and stay easy to maintain.

In this view model the `IUserManager` dependency lives in a readonly field called `_UserMagemer`. The constructor fills it with `container.Resolve<IUserManager>()`. It is read once, in the patient-arrival path, where `_UserMagemer?.CurrentUser` is passed to `_worklistService.PatientArrived`. The name is misspelled and its casing breaks the underscore-camelCase style of the neighbouring fields, such as `_deviceService` and `_examService`. Two other view models hold their `IDeviceService` in a field called `_devide`, and at least one of those already has a correctly spelled `_userManager`.

I am renaming the fields to `_userManager` and `_deviceService`. I am not adding a property or wrapper, because that would add surface area and leave the bad name in place. The fields are private, so every use is inside its own class. I only need to update the declaration, the constructor assignment and each reference: here that is the null-conditional `CurrentUser` access, and in the other classes it is the `GetDevice` null checks and the `GetAll` call. The null-conditional and the null guards stay exactly as they are. Because behaviour does not change, there is no new test to write. A successful build and the existing patient-arrival and device-loading behaviour are what confirm the rename. I should also search the project for any other leftover misspelled names.